Computing the next subscription end date hangs when the product's SubscriptionPeriod is missing or holds an unrecognised value and the end date is not in the future. It should return the stored end date instead, so callers never freeze.

The getter starts from EindDate and loops while that date equals or lies before DateAndTime.Now. On each pass it switches on the product's SubscriptionPeriod and adds the matching interval, such as a month for "Maand". The switch has no default branch. So when the period string matches no case, period never changes. If EindDate is not in the future, the loop condition then stays true forever and the call spins. A null period behaves the same way, because a C# switch on a null string matches no case.

I'll add a default branch that returns period right away. On the first pass that value is still EindDate, so returning it is sensible. A plain break would not work here: inside a switch it only exits the switch, not the while, so the hang would remain. Throwing is another option, but it would turn bad data into a crash for every caller. Returning the stored end date keeps the behaviour gentle. I also need to update the comment so the "always in the future" promise only covers known periods.

Tests should check three things. An unknown period and a null period with a past EindDate both return EindDate without hanging. The known periods still step past now exactly as before.